The WCF client proxy has several faults. The binding setup uses null-conditional assignment on ReliableSession, which older compilers reject. Disconnecting after the channel has faulted or closed can throw while unsubscribing callbacks. WCFException also swallows errors without a trace. Disconnect should be robust whatever state the channel is in, and communication errors should leave a trace in the log.

When the binding is set up, the proxy writes `binding.ReliableSession?.InactivityTimeout` and `?.Enabled` as assignment targets. Null-conditional assignment is not valid C# in the language versions we build with, so I'll replace it with an explicit null check around both settings. The behaviour stays the same: both are set only when a reliable session exists. In Disconnect, the code detaches the Faulted and Closed handlers and then calls WUnsubscribeCallBacks whenever `_bIsConnected` is true. That flag can be stale. If the channel faulted or was closed underneath us, the call throws and Disconnect never reaches the dispose step.

I'd rather ask the channel itself. I'll gate the call on the ICommunicationObject's State being Opened, not on our own bookkeeping. The channel can still fail between that check and the call, so I'll wrap the call in a try/catch and route any exception to WCFException with a "WCFProxy.Disconnect" context. Dispose then always runs. WCFException has an empty body today, so that route would just hide the error. I'll make it write a Trace.TraceError with the context and the exception. This probably needs the System.Diagnostics using, which I still need to check. A test should fault or close the channel before calling Disconnect, and it should confirm that Disconnect neither throws nor skips disposal.